The Teradata SQL AST builders no longer build cleanly against the current ANSI SQL AST enum names. The ALTER TABLE … FROM TIME ZONE builder should still produce its '=' operator from the ANSI operator set, and the project should compile again without changing any emitted tokens.

The FROM TIME ZONE builder passes the From, Time and Zone keywords, then an equal operator, the optional sign, the quoted string and the comma. All the keywords are written as Miberia.AnsiSql.AST.Keyword, but the operator is just Operator.Equal. Inside namespace Miberia.T12Data.Sql.Ast that short name depends on lookup, and probably now resolves to the wrong type or is ambiguous. The sibling builders already have the same trouble with Keyword: they fully qualify it, and they also pick up renamed ANSI members such as With, Multiply and Lpar.

I could add a using alias, as one builder does with AnsiKeyword. But a single fully qualified name starting with global::Miberia.AnsiSql.AST.Operator is the smallest fix, and global:: stops the partial Miberia namespace from binding somewhere inside the current namespace. It is still worth checking whether Equal kept its name in the renamed operator enum. A test should confirm that this builder still emits '=' as an ANSI operator token with the shared comments attached, and that the project compiles.